Closing a dialog opened through the library can fail. Once the dialog is closed and its host is released, the code that unsubscribes from the host's Closed event no longer reaches the host it subscribed to. That can throw or leave the handler attached. Both the plain and the result-returning ways of showing a dialog should finish cleanly when the dialog closes, with the subscription fully removed.

Both show methods store the host from `handler.CreateHostForDialog(this)` in the `host` field. They then subscribe with `Observable.FromEventPattern`, whose add and remove lambdas read that field each time they run. `Take(1)` detaches after the first Closed event, and that is when the remove lambda runs. Close clears the field, so the detach probably reads a null `host`. The result is a NullReferenceException at `host.Closed -= x` inside the close path, or at best a handler that never comes off the host that raised the event. The fix is to keep the created host in a local (`shown`) alongside the field and have both lambdas use it. Then the remove always targets the same object as the add, whatever happens to the field. The field itself stays as it is, because other members still need it and Close is meant to clear it. The same mistake sits in the generic `TaskCompletionSource<T>` variant, so both places need the change.

A test should open a dialog, close it, and check two things. The returned task must complete successfully, and the generic version must carry its result. A later Closed event on that host must no longer reach the handler. A Closed event raised during `host.Show()` should still be handled, since the subscription comes before Show.